The power transmission infrastructure component still reads and writes its values through the old bracket lookup on its property set, for example `Items[PropertyName.LinesPF]`. The property set is now reached by name through a call instead, so this component no longer builds against it, and it holds up the rest of the infrastructure work (rail is in the same state). Please bring the power transmission component in line with how properties are looked up now. Its behaviour must not change: the same values, read in the same order, with the same total.

The component keeps its state in `_qPropTE`, and every touch of that state goes through `Items[PropertyName.X]`. That covers resetting the selection flag, the PF and TF line lengths and the total, storing `PowerRequired` from the adapter as the selection, fetching the QValue that each line calculation (PF, TF, RTF) writes into, and reading the three stored lengths back in kilometres to add up the total. `IsPowerTransmissionSelected` uses the same lookup to read the flag as a boolean. The whole file depends on one access form.

That form has gone out of date. Looking up a property by name is probably a method on the property set now, not an indexer, so every bracket lookup here fails. The rail component is being moved to `Items(PropertyName.X)` at the same time, which tells me the call form is where the code is heading and not a local quirk.

The fix is mechanical. I change every `Items[...]` in this file to `Items(...)` with the same `PropertyName` argument and leave everything around it alone. I could add an indexer back onto the property set so these call sites stay as they are. That would keep two ways of doing the same thing alive while the rest of the code moves to the call form, and the rail component is already moving, so I won't do it. I also won't take this chance to pull the repeated lookups into locals or to tidy the calculation chain. The task is to restore the build without changing behaviour, and mixing in a refactor would make that harder to check.

I have to keep the order of operations exactly as it is. `CalculatePowerTransmissionSelected` stores the flag first and then runs the line calculations, so each one sees the new selection through `IsPowerTransmissionSelected`. `CalculatePowerTransmissionTotal` reads the stored PF, TF and RTF values rather than recomputing them, so those must already be written when it runs; the comment there says so. The comment about the total appearing more than once in the returned list describes how the calculations are combined. Nothing here affects that, so it stays as it is. The kilometre unit on reads and writes stays the same.

Beyond this file, anything else that still uses the bracket form on a property set needs the same conversion. The rail component is part of the same set of changes. Other infrastructure sub-components probably need a look too. Anything outside that reads power transmission values through the old lookup would also need checking.

A test should pin the behaviour down through the public recalculation path. With power transmission required by the adapter, the selection flag reads true and the total equals PF plus TF plus RTF in kilometres, taken from the stored values. With it not required, the flag reads false. After a reset, the flag is false and PF, TF and the total are zero. If such tests already exist, they should pass unchanged, and that is the real check that only the access form has changed.